In the grid interpolation parameters type, GetHashCode mixes in SpatialReferenceId while Equals ignores it. Two values that compare equal but carry different ids can hash differently. That breaks dictionaries and hash sets keyed on these parameters. Equal values must always hash alike.

Right now GetHashCode XORs together the hashes of FileName, InterpolationMethod, OperationDirection and SpatialReferenceId, the first three read through the IGridInterpolationParameters interface. The existing comment says Equals ignores SpatialReferenceId. So two instances can be equal under Equals yet produce different hash codes, which breaks the contract hashed collections rely on: lookups miss and duplicates slip in. I could make Equals compare SpatialReferenceId too, but that changes what equality means for every caller. Dropping the id from the hash is the smaller fix and keeps current equality intact. I still want to check that Equals really compares exactly FileName, InterpolationMethod and OperationDirection, so the hash uses nothing Equals doesn't. I'll also rewrite the comment to describe the new behavior.

Hashing fewer fields means values that differ only by id collide, which is allowed. A null FileName would still throw on GetHashCode, same as before; I'm not changing that. A test should build two instances with the same FileName, method and direction but different SpatialReferenceId. It should assert they are equal and have equal hash codes, and that one is found in a HashSet holding the other.